The main page crashes with a null reference when it is opened or comes into view while no user is signed in, because it assumes an active user always exists. It should load and appear normally without an active user: no user name shown, the title falling back sensibly, and favorites not auto-opened.

Today the main page reads Helper.sData.ActiveUser directly in three places: it builds lblActiveUserName from SysUser's Name and Surname, it checks UserDetail.Company to decide the title, and in OnAppearing it reads AuthorizationDetail.AutoOpenFavorites before calling OpenFavoriteMenu. If ActiveUser is null, each of these throws. I want to guard each use rather than bail out of the whole setup early, because the same code also sets the logo, the date label, the version label and the untransferred-fiche check, and those should still run without a user.

For the name label I only assign it when a user exists, so it keeps whatever text it had. For the company check, a null-conditional read makes a missing user count as "no company", so the title falls back to the label text. For favorites, the null-conditional gives a nullable bool, so I compare to true so that a missing user means no auto-open. I only guard ActiveUser itself; SysUser, UserDetail and AuthorizationDetail are still assumed non-null when a user is present. A test should open the page and trigger OnAppearing with ActiveUser null and confirm there is no exception and favorites stay closed.